When the author setting is book 2, the Single Period Inventory (Normal Distribution) results mislabel the service level as "Cs/(Cs-Co)" and seem to print the complementary ratio. Book 2 users should see "Service Level, Cs/(Cs+Co)" with the matching value, e.g. 12/17 ≈ 0.706.

In the results grid's marginal-analysis rows, case 6 picks its label from DrawDeclIOV5.booknumber. For book 2 it writes "Service Level, Cs/(Cs-Co)", which has a typo in the sign. For every other book it writes "Probability Cutoff, ML/(ML+MP)". In both cases the value cell gets ABPOMQM5.margCutoff. That cutoff is probably the other book's ratio, which would be the complement of Cs/(Cs+Co). So book 2 users get the wrong formula in the label and, probably, the wrong number beside it. I will fix the label text. For book 2 only, I will write 1 - margCutoff, and leave the default book's label and value alone. I prefer this to changing how margCutoff is computed, because the other book's output and any downstream use of that value probably depend on it.

The test needs to switch booknumber to 2 and call results.setAuthor() before it builds the problem. It then enters inputs whose underage and overage costs come to Cs 12 and Co 5. After solving, it reads the value beside the exact corrected label and expects 0.706 to three decimal places. That pins both the label text and the complement. A Finally block has to restore booknumber to 1 and call setAuthor again so later tests are not affected.